Several gameplay paths misbehave, and the suite doesn't cover them. Saving with F9 while the player's ship is destroyed, then loading with F6, should restore the world with no ship and no exceptions. Today the loader assumes a ship was saved. Turbo thrust when the reactor holds less energy than full turbo needs should be what that energy buys at the turbo rate, not some other amount. Armor given zero damage should pass nothing through and leave health alone. Each case needs a regression test so these rules stay fixed.

`Player.LoadFromData` hands `data.playerShipData` straight to `GameWorld.LoadPersistent`, yet `GetSaveData` leaves that field empty when there is no player ship. So a save made after death cannot be loaded. I'm guarding that load, and clearing `_playerRigid` when the player ship is set to null. The place to pin this is the existing death test in `StartTests`. After the ship dies and respawns, it presses F9, waits, then presses F6. At that point it asserts that `playerShipData` is null. It also checks that two seconds of simulation log no "Exception", that `Player.PlayerShip` is null, and that `GameWorld.PlayerSector` is "sector_alpha_0_0". This shows the world still loads without a ship.

For armor, I'm adding to the existing `ArmorRuleTests` case a call of `TakeDamage(0)`. It must return exactly 0, and `health.current` must stay where the earlier hit left it. A zero hit has nothing to absorb, and it must not push health in either direction.

The engine rule needs a new `EngineRuleTests` class. I hold W and LeftShift for turbo and compute max thrust as the sum of `Efficacy * thrust` over the engine modules. Full turbo draw is then `E_PER_THRUST * maxThrust * 3`. Before each engine frame I set the reactor energy to 0.9 of that draw. Only frames that contain a fixed step actually apply thrust, so I run three frames and keep the largest `EffectiveImpulse`. The expectation is 0.9 times `EngineSystem.TURN_RATE`, which the test uses as the turbo rate; the name is unclear for that role. That means the shortfall scales turbo proportionally, not down to some cheaper mode. The engine fix itself lives in the engine code, which I still need to check against this expectation. I release the keys afterwards so nothing leaks into later frames.